Several names in the Form1 code don't say what they hold, which makes the mouse handling and node-creation logic harder to follow than it needs to be. The hover tooltip is a field just called `label`, and it sits right next to `selectedLabel`, so the two are easy to mix up. Two local variables are called `node1` and `dataNode1`, and those names don't say what role the nodes play. I'd like these renamed so that each name describes its purpose. Behaviour must not change at all: the form should still draw, drag, detach nodes and show diagnostics exactly as it does now.

Form1 holds a field `label` of type System.Windows.Forms.Label. It has one job: when the mouse hovers over a node that has an `errorMessage`, the label is placed 25 image pixels to the right of the node, converted to display pixels, filled with the message and added to `display.Controls`. It is removed again when the hover ends, or when the user presses on a data node while `diagnosticsVisible` is true. The next field is `selectedLabel`, a different thing entirely. When one field is named `label` and the other `selectedLabel`, a reader has to trace the uses to tell them apart. I'll call the field `diagnosticLabel`, which matches the existing `diagnosticsVisible` flag that controls its lifetime.

The loop that adds extra input nodes keeps the previous node in `node1` before it replaces `otherNode` with `node.AddInputNode()`. It then passes both to `flowDisplay.AddRootNode` so each new root is placed relative to the one before. The comment above the loop already says "relative to the one before it", so I'll use `previousNode`, which says that directly.

In the drag-detach branch, `dataNode1` is the freshly created DataNode that replaces the virtual input. It gets no input yet, its output is set to `node`, it is swapped in through `node.SetInputNode(dataNode, …)`, added as a root, and becomes `draggingNode`. The name `dataNode1` reads like a near-copy of `dataNode`, but the two play opposite roles: the old one stays where it is and the new one is dragged. I'll name it `newNode`. I'll also realign the trailing comments on those lines so they stay in a column, because they carry the only explanation of that tricky branch.

I considered going further, for example pulling the tooltip show and hide code into helpers, since the remove-and-refresh sequence appears twice. That would be a behavioural refactor rather than a naming fix, and it would widen the change. For now I'll keep to renames. Every reference to the field has to change together: the declaration, the `Controls.Remove` in the mouse-down path, the AutoSize, Location, Text, Visible and BackColor assignments, the `Controls.Add`, and the `Controls.Remove` in the hover-off path. Because `label` is a private instance field, code outside Form1 can only reach it through reflection or through a designer partial file. I still need to check quickly that no other part of Form1 refers to `label` by name. The local variables are scoped to their blocks, so renaming them touches nothing else.

One edge case needs care. `newNode` must not clash with any existing local or field in that method; I'll confirm there isn't one. The same goes for `previousNode` in the loop's scope. The compiler will catch a clash with another local or a missed reference, but not a local that hides a field.

No new tests are needed beyond what already covers this. If I check it by hand or with UI tests, the points to confirm are the ones the renames touch. Hovering an errored node should show the message at the same offset and hide it when the mouse leaves. Pressing a data node should dismiss the tooltip. Dragging off a virtual input should still leave the original in place and drag the new node. An action with several inputs should still lay out its extra root nodes one after another.